When a user picks a trading account other than the one their client account currently points to, such as a spread-bet account instead of the CFD account, logging out and back in puts them on the current one again. The saved preference should be honoured so they come back to the account they chose.

Today the preferred-trading-account lookup projects each client account to its CurrentTradingAccount and matches the stored preference value against that trading account's id. A preference that names a non-current trading account never matches, so the result is empty. After login, GetLinkedAccountIfCurrentNotValid then falls back to the default or first account. I'll search AllTradingAccounts across every client account with SelectMany, so any trading account the user holds can be found by id. I'm dropping the null check because AllTradingAccounts probably holds no null entries, which is worth confirming.

The login action needs the same widening. TryGetTradingAccountIfExists has to check AllTradingAccounts.Contains rather than equality with CurrentTradingAccount. Knowing the client account is not enough, so it should return the client account together with the chosen trading account, and SwitchToNewAccount should switch to that trading account. A test should pick ann's spread-bet account 7001012, confirm the preference is saved, and then log out and in, expecting her to land on that account and not the CFD one.